The profile-sending code carries small bits of clutter. In the backup-renaming loops a shared temporary string is declared up front and reassigned in each loop only to hold the ".bak" name. The import dialog's starting folder casts the selected card name to string before joining it to slashes. I want these simplified without any change in behavior, so the code reads directly and is easier to maintain.

Today, when the user agrees to remove old .wt1 profiles, two foreach loops over backupFiles and backupFiles2 assign tempString = files + ".bak" and then call File.Move(files, tempString). The catch blocks fall back to deleting the file. tempString is declared once before both loops and is used only for that hand-off, so the extra variable adds nothing. I'll pass files + ".bak" straight to File.Move in both loops and drop the declaration. The rename target, the fallback path and the comment describing it stay the same. One thing to confirm is that nothing after the loops reads tempString. Its only uses sit just before each Move, but I still need to scan the rest of the method.

For the import dialog, InitialDirectory is built as "/" + (string)storageCards.SelectedItem + "/". String concatenation already converts the object, so the cast can go. There is one subtle difference. The cast would throw if an item were ever not a string, while the plain concatenation calls ToString. The list probably holds only card-name strings, so the result should match. A quick check is enough: rename with an existing .wt1 present and with a stale .bak present, and confirm the dialog still opens at "/card/".